The code that computes activation-condition progress (player level, mecha level, quality/star count, equipment resonance, star resonance, passed PVE level, active mecha count) is cluttered with redundant float casts. Both operands of each division are cast, and one conditional is wrapped in an outer cast. This makes lines that are already long harder to read and review. I want these expressions tidied so each division reads simply. The computed progress values, the zero and negative handling, and the clamping must stay exactly as they are, because the UI bars rely on them.

Each condition branch computes a completion ratio the same way. If the required value is non-positive, or exactly zero for the equipment-resonance condition, progress is 1f. Otherwise it is the current value divided by the required value, and Mathf.Clamp01 then clamps it. Today both sides of every division carry an explicit float cast: the player level from UserInfoManager, info.currentLevel, count, the two resonance levels and the active mecha count, as well as the activationcondition fields. The PVE branch picks 0 or 1 from isReach and wraps that ternary in a cast to float.

Nothing here is wrong, but the casts are noise. In C#, an integral operand divided by a float is promoted to float before the division. Casting only the divisor therefore gives the same floating-point division as casting both. The current values are probably int, and even a wider integral type would still promote to float. Keeping the cast on the denominator is enough to stop integer division, which is the only real hazard here. Integer division would truncate any partial progress to 0 and break the bars.

I am choosing to keep the cast on the divisor rather than the numerator. Every one of these expressions divides by a proto.activationcondition field or by totalCount, so the float marker on the denominator reads consistently. Dropping both casts is not an option, because that would silently switch to integer division. For the PVE line, a ternary of the int literals 0 and 1 assigned to a float converts implicitly. The outer cast adds nothing, so I can drop it. The branch stays all-or-nothing, as its comment says.

The edge cases all stay put. The guards that return 1f for a required value of 0 or less stay unchanged, so no division by zero is reached. That includes the equipment-resonance branch, which checks only for exactly zero, as its comment notes. For that branch a negative activationcondition4 still falls through to the division. That gives a negative or zero ratio, and Clamp01 still pulls it into the range 0 to 1 as before. The active-mecha branch keeps its float cast inside the comparison against zero. That cast is harmless and does not affect the divide, so I am leaving it rather than widening the change. The isReach comparisons are untouched.

Nothing outside these expressions needs to change. The progress variable is already a float, and the descriptions and localization keys stay the same. Other files in the same cleanup may carry the same pattern and get the same treatment. Whether they do needs its own look and does not bear on this logic.

A test should pin the numbers down so the tidy-up is provably neutral. For each condition type, a current value below the requirement should give the exact fractional ratio and not zero, which guards against integer division. Equal or greater values should give 1. A requirement of 0 should give 1. For the player-level, mecha-level, star-resonance and active-mecha conditions, a negative requirement should also give 1. A negative requirement for equipment resonance should give the clamped division result. The PVE condition should give exactly 0 or 1, depending on whether the level counts as passed.